Module1 still calls helpers through unclear or C-runtime-style names: fabs, memset, DestroyNativeString, awoz and awor. The reader cannot tell what each call does. These call sites should use descriptive names or the standard .NET equivalents, with behaviour left exactly as it is.

In this file the time-span comparison gets its absolute difference from fabs. ClearRegionData zeroes its 12 bytes with memset. DestroyFontDescription frees its string through DestroyNativeString. None of these names says clearly what the call does, and other parts of Module1 also use awoz and awor. For fabs there is a direct built-in, System.Math.Abs on a double, so I use that. That leaves the 0.0001 tolerance and the strict less-than untouched, and 1.00005 against 1.0 still compares equal as the comment says. For the other two I only switch to the new names, FillMemory and TidyNativeString. The arguments stay the same: the data pointer, 0 and 12u for the region block.

This only works if every caller moves at the same time, because Module1 is one partial class. The other string-freeing sites, the awoz setters, awor, the 40-byte zeroing and the IlBuffer release have to change alongside it. I still need to check that the renamed helpers are declared with the same signatures. A test should check that spans 1.00005 and 1.0 are equal while 1.0002 and 1.0 are not, and that ClearRegionData zeroes exactly the 12 bytes it covers.